In the PelviZa view model, the backing fields for IsBotoesDoFiltroVisiveis and Itens have opaque names ("eb", "ec"). Anyone reading the file can't tell what they hold without tracing the properties. The fields should have descriptive names that match their properties, with no change in behaviour or public surface.

Today IsBotoesDoFiltroVisiveis reads and writes a private bool named eb. Itens wraps a private ExtendedObservableCollection<ItemVM> named ec, which starts as an empty collection. Both setters return early when the value is unchanged, then assign and raise notify with nameof of the property. The names eb and ec say nothing, and it is unclear why they were chosen. The doc comments above them have to carry all the meaning. I'll rename them to camelCase versions of their properties, isBotoesDoFiltroVisiveis and itens. That matches the usual backing-field convention and needs no extra prefix. The initializer, the equality checks, and the nameof-based notifications stay exactly as they are.

The fields are private, so outside references can't break. I still need to search the rest of this class for direct uses of eb or ec and update them, for example in Atualiza or the code that applies or cancels the filter. Anything left behind would fail to compile, which makes a missed spot easy to catch. No new tests are needed beyond confirming that the build passes and that existing property-change behaviour for both properties is unchanged.